The home screen has three reliability problems. If the god-stone help request fails or comes back without a "godstone" field, the screen's coroutine waits forever. If the guerrilla-event request fails, the handler reads "ret" anyway, and it throws when the field is missing. When the screen is torn down, the home field camera's render texture is never released, so GPU memory leaks each time. The wanted outcome is that failed replies fall through cleanly, the wait always ends, and teardown frees the render texture.

The coroutine that asks for help god stones sets LoginProcess to 0, sends TGPacketGetHelpGodStone, and then spins while LoginProcess == 0. OnRecvHelpGodStone sets LoginProcess to 1 only on the path that reads the godstone value. So any failed or empty reply leaves the loop running for as long as the screen lives. I'll add an else branch in the callback that sets GetGodStoneCount to 0 and LoginProcess to 1. The coroutine then moves on and skips its GetGodStoneCount > 0 block. I prefer this to putting a timeout in the loop. The callback already knows the outcome, and a timeout would still let a late reply land after the coroutine has moved on.

The guerrilla-event handler casts RecvJsonData["ret"] to bool without checking Success. Its own comment admits the cast throws when the field is absent. Checking Success first with short-circuit && means a failed request goes to the else branch and "ret" is never read. A successful reply that lacks "ret" still reaches the cast. The claim that such a reply also takes the else branch depends on how the code above parses Success, and I still need to check that before writing it in the comment.

In teardown, StopAllCoroutines runs, and then BGMesh and its material are destroyed, but HomeFieldCamera.targetTexture is left alone. Next to that cleanup I'll detach the texture from the camera, then Release and Destroy it. I need to confirm the texture is created at runtime and not a shared asset. Tests should cover three things: a failed god-stone reply ends the wait with a count of 0, a failed event reply takes the else path without throwing, and tearing the screen down leaves no render texture on the camera.